When an article is configured with both a "show only in these countries" list and a "show everywhere but these countries" list, the country filter can lose entries from the first list. Both lists should end up together in the same country filter, so that neither the show-only nor the hide restriction is silently dropped.

Right now both country blocks guard on `customProperties.Filter.CountryList == null`, but what they actually initialize and fill is `CountryCollection`. The two are different members. So when the show-only list has already populated `CountryCollection`, the hide-list block probably still sees `CountryList` as null and assigns a fresh empty list, discarding the show-only entries. The existing comment even acknowledges that the second block may replace the first's list. The cause is the mismatch between the member that is tested and the member that is assigned.

The fix is to test `CountryCollection` itself in both blocks, so the collection is created only once and the second block appends to it. This relies on negation to keep the hide entries distinct. I'll update the comment to say the blocks now share the collection. I still need to check whether `CountryList` is used elsewhere in a way that depends on this. A test should set both properties and assert that `CountryCollection` holds the show-only and hide countries together, with the hide ones negated. It should also check that each property on its own still produces a correct list.